The pipe-cutting tool needs to read the conduits, pipes and cable trays the user selects. It needs each one's name, type, length in metres, whether it is straight, and which family it belongs to, because the cut planner relies on these facts. Selected elements that are not MEP runs with a location curve should be skipped quietly instead of causing an error.

ReadConduits already takes a document and a set of ids and builds a list of PipeRunInfo. It is missing a per-element reader that turns one id into one PipeRunInfo. The cut planner depends on EsRecto, Familia and LargoM: it refuses curved runs and runs of the Otra family, and it cuts by metres. So the reader has to fill those fields exactly. I will cast the element to MEPCurve and take the curve from its LocationCurve. If either one is missing, the reader returns null so the caller can drop the element.

The family comes from the category. OST_CableTray maps to Bandeja. OST_Conduit and OST_PipeCurves map to Tuberia. Anything else, including a null category, maps to Otra. The type name comes from GetTypeId, and the instance name is used if the type cannot be found. EsRecto is true only when the curve is a Line, so arcs count as curved. Length goes through AMetros, because the rest of the planner works in metres. Tests should cover these cases: a straight conduit gives Tuberia with the correct length in metres, a tray gives Bandeja, an arc gives EsRecto false, and a non-MEP id gives null. I still need to check that ReadConduits skips the nulls.